When a user clicks a cell in the CZZS or HDZS grid and then presses 修改, the edit dialog should open with the input for that clicked column already focused. The user should not have to hunt for the field again, and tests should guard this behaviour.

Today the 修改 button on FrmCZZS and FrmHDZS opens the edit dialog without caring which grid cell the user last clicked. Focus therefore lands on whatever control the dialog picks by default. The wanted behaviour is that the grid column's DataPropertyName, for example YNSSDE or SCJYSDE, maps to the dialog control named spinEd plus that field name, and that control becomes the dialog's ActiveControl. Matching on the data property rather than the column header or column index seems the sturdiest choice, because column order and captions can change. Columns with no matching control probably need to fall back quietly to the dialog's default focus.

Tests need a way to simulate that click. I plan a Ui.ClickCell helper that sets the grid's CurrentCell on the first row and calls the protected OnClick method. In the CZZS edit test I click the YNSSDE cell before pressing 修改 and then assert that dlg.ActiveControl.Name is spinEdYNSSDE. The existing value checks inside the dialog stay as they are. The HDZS test gets the same check with SCJYSDE.